The standalone download has two faults. If the compiled program file has a blank line in it, the blank line seems to use up a program address, and the last real line (such as END) never reaches the controller. Also, when a download fails after an earlier one succeeded, for example because the compiled file is missing, the download result file is not reliably rewritten to report the failure. Blank lines should take no address, every program line should be sent, and every download should leave its own outcome in the result file.

The standalone test writes a compiled program of a label, a move and END, downloads it, and checks that SA1 holds X1000. The label takes no address, so the move lands at SA1. Nothing checks where END goes, and nothing puts a blank line in the program. The download code probably counts every line of CompileOut.txt toward the address range or the line total, blank ones included. A blank line then shifts or shortens what is sent, so the program's final line drops off. My fix is to skip blank lines just as labels are skipped. Blank lines should neither get an address nor count toward the number of lines sent. That way X1000 still lands at SA1 and END lands at SA2. I need to look at how the loop bound is worked out and make sure it is based on the lines that actually go out, not on the raw line count.

The second problem is in how the result is reported. A successful download writes "DOWNLOAD SUCCESS!" to DownloadOut.txt. On a failed download, probably the missing-file path that raises the "File Does Not Exist" dialog, the old text seems to stay in place, so anything reading the file sees a stale success. I want every failure path to write "DOWNLOAD FAILED!", and any success state kept from the earlier run should be reset when a new download starts.

The test should cover both cases in one sequence. First, a program with a blank line after the label still puts X1000 at SA1 and END at SA2. Then, after the existing upload and clear steps, I delete CompileOut.txt and download again. The test should expect the "File Does Not Exist" dialog and a DownloadOut.txt that starts with "DOWNLOAD FAILED!". The file check goes inside WaitFor, because the result may be written after the dialog appears.